The routine that copies Market Place board settings into the local board document, and the routine that checks a file against its signature file, use variable names that say the wrong thing. The document parameter has an unclear name that does not show it is the local board being updated. The URL node is named as if it held a date. The decoded signature bytes are named as if they were a hash. Please rename these so the names match what they hold, with no change in behaviour. That makes the code easier to review and maintain.

Right now `setMPboard` takes a Market Place node and an `XmlDocument` called `CsourceXML`. It reads the URL, board name, height, width, thumbnail and icon nodes from the Market Place node. If any is missing or blank it reports the problem through `showMPboardError` and returns false. Otherwise it finds or creates the `XML_MP_CURRENT` element in the document and appends one child element per value. The URL node is held in a local called `urlDate`, but it comes from `XML_MP_URL` and is only checked for blankness and copied as text. Nothing about it is a date. The parameter name `CsourceXML` is unclear. Every use of it treats it as the local board document that gets the Market Place section written into it, so `localBoard` describes its role.

Further down, the signature-check routine reads a base64 file at `signPath` and decodes it into a byte array called `hash_value`. It computes `hashed` from the file at `filePath` and passes both to `RSAPKCS1SignatureDeformatter.VerifySignature`. The second argument to that call is the signature, not a hash. With `hash_value` next to `hashed`, a reader could easily think the two are compared directly or mix up the order. Calling it `signature` matches the API's own parameter meaning and the variable name `signPath`.

I am doing a rename only and not restructuring. I could also pull the six create-and-append blocks into a helper, or merge the blank checks. But that would mix a behaviour-neutral cleanup with real edits and make review harder. The misleading names are the actual problem, and fixing them alone keeps the change easy to verify. I also leave the odd spelling of `thumnailTag` and the Japanese comment above the DOM work as they are, because they are not the names this task is about. I also leave the logic unchanged. The `sr.Close()` inside the `using`, the MD5 hash algorithm setting and the catch-all stay exactly as they are.

Edge cases are mostly about making sure nothing shifts. Every reference has to be renamed consistently, or the code will not compile. That covers `CsourceXML.CreateNode`, `CsourceXML.NamespaceURI`, `CsourceXML.CreateElement`, `CsourceXML.DocumentElement` and the `SelectSingleNode` call, plus all three uses of `urlDate` and both uses of `hash_value`. The new local `url` must not shadow or clash with anything else in `setMPboard`. I need to check the rest of the method body that sits between the hunks, and any field or parameter named `url` in the enclosing class. `signature` needs the same check in the verification routine.

`setMPboard` is `private static`, so renaming its parameter cannot break outside callers. Callers pass the argument by position, and positional calls are unaffected by the new name. Still, I should search the project for any named-argument call using `CsourceXML:`, since that would stop compiling. Otherwise no other file needs to change.

For tests, the point is that behaviour is identical. A test of `setMPboard` should give it a Market Place node with all fields filled in and a local document with or without an existing `XML_MP_CURRENT` element. It should check that the six child elements appear with the right text, and that a blank URL still returns false with the same message. For the signature routine, a known file and signature pair should still verify true and a changed file should still verify false. That pins down that the argument order into `VerifySignature` did not move.